ChartPoint, the base of DataPoint, cannot hold coordinates. Its GetX, GetY and SetX members all throw NotImplementedException. Any code that reads or rounds a point's X or Y therefore fails, including the grouping of series values by X. ChartPoint should store a double X and Y that callers can read and write directly.

Right now ChartPoint has three accessors, GetX, GetY and SetX(double), and every one of them throws. There are no fields behind them, so a point has nowhere to keep its coordinates. The grouping code depends on these accessors. It rounds each single-precision X to 6 decimals, compares neighbouring X values to detect multiples, checks X and Y for holes, and looks up the insert position among value groups. All of that breaks at the first call. The simplest fix is two internal double fields, X and Y. I prefer fields over filling in the accessors because the class is internal and is a plain data carrier, so get/set pairs add nothing. Fields also give symmetric read and write for both axes, where today there is no SetY at all.

This does break every existing caller of GetX, GetY and SetX. The value-grouping code needs to move to a[i].X and a[i].Y. I still need to check DataPoint and other users for leftover calls. A test should build single-precision points whose X values differ only past the sixth decimal and confirm they fall into the same group. It should also confirm that a point with a hole Y is skipped under ExcludeHoles and kept otherwise.